The test accessor classes name their parameters with terse, inconsistent names such as obj, o and a, which obscures what each argument is. Give the constructor argument and the AttachShadow argument clear, uniform names across all accessors, so the helpers read consistently and satisfy naming guidance.

KindExtent_Accessor takes a PrivateObject called obj in its constructor and passes it to the base. AttachShadow also takes an object called obj, wraps it in a new PrivateObject with m_privateType, and hands that to the constructor. The same name is used for two different things, a wrapper in one place and the raw instance in the other. Sibling accessors use a or o for the same roles. I want privateObject for the constructor argument and target for the object being shadowed, in every accessor. A shared base class or a fresh generation of the accessors would be larger moves than a rename needs.

Behaviour does not change. Each body only forwards the value to the base or to the PrivateObject constructor. The one caller-visible effect is on named arguments, so I should search the tests for calls such as obj: or a:. Where a param tag names the old parameter, as in SuperCudafier_Accessor, it has to be updated too. Existing tests that use AttachShadow should still pass, and no new assertion is needed.